In the river scene, picking "Fill the buckets" leaves the choice buttons on screen until the next line appears, and the same happens after "Hide" in the solo forest encounter. Meanwhile another choice can be clicked, starting a second branch. Picked choices should disappear immediately.

In RiverWaterFillingChoice, the "Fill the buckets" listener only calls FillTheBuckets(Player). Its comment admits the buttons stay up for FillingBucketsTime until SomeonesComing shows its first line. During that time "Look around" is still clickable and would start LookAround on top of the filling branch. SoloEncounter's Hide has the same gap for its three-second walk-off. The fix is to call DestroyDialogues in the click handler before FillTheBuckets, leaving an empty screen. I will also fix the comments so they stop describing lingering choices. Hide gets the same call.

Two other paths call FillTheBuckets and then start SomeonesComing themselves. The choice path gets its SomeonesComing with no such call, so FillTheBuckets probably starts it already. If so, those two callers run it twice. I need to confirm that, then drop their extra StartCoroutine. A test should click the final choice, advance one frame, and check that no Button is left, for both the river path and the forest "Hide".